When the GrassMaster is unplugged or otherwise vanishes partway through a download, GrassTrack does not recover cleanly. Reading from the dead port can throw out of the periodic update, and the timer that drives all polling then stops for good. Stopping the download also tries to send a stop command to a port that is gone. The result is an app that looks stuck mid-download. The download should end on its own, the status bar should say "GrassMaster disconnected during the download", no partial CSV should be left behind, and the app should keep running normally.

Today timer_Tick calls timer.Stop() first and only calls timer.Start() at the end, after GT_Manager.Update and the firmware-progress block. GT_Manager.Update loops while DownloadAllowed, the port is open and BytesToRead > 0, passing each line to SerialManager.HandleIncomingData. When the device disappears, touching BytesToRead or reading can throw an IOException. Nothing catches it, so it escapes timer_Tick before timer.Start() runs and the whole polling loop goes silent. Nothing is left to notice the disconnect. The stop path has a matching fault. It calls WriteLine("$C") before ClearDownloadedData, CloseSerialPort and clearing DownloadAllowed. If that write throws on a dead port, none of the cleanup happens.

I want three small guards, not one broad catch. First, the read loop in GT_Manager.Update catches IOException, logs it, and falls through to SerialManager.Update. Detecting the vanished port and ending the download belong there, and I need to check that this path really sets the "GrassMaster disconnected during the download" status and discards the data. Second, timer_Tick wraps its body in try/finally so timer.Start() always runs, whatever throws. Third, the $C write in the stop path gets its own try/catch so the cleanup after it always runs. I keep that write ahead of CloseSerialPort, because the existing comment says closing first would make WriteLine reopen the port. Swallowing every exception at the timer level alone would keep the timer going but still skip the stop cleanup, so it is not enough.

In the tests, the setup part of Download (emptying the CSV folder, Manual connection type, the meter's port, the model) becomes a helper the new test can share. The helper also closes the serial port, probably so a port left open by an earlier test does not carry over and the new settings take effect on reconnect.

The new test prepares a GrassMaster TWO. It opens a meter that replays a partial dump and waits for the "connected on" status. It starts the download and ticks until 53 lines have arrived, while the meter is still present. Then it disposes the meter so the port vanishes mid-stream, and ticks until DownloadAllowed is false. It asserts that t_status reads exactly "GrassMaster disconnected during the download" and that the CSV folder is empty. That pins down three things: the timer keeps running after the read failure, the download ends rather than hanging, and no half-written file survives. Any message box is closed so it cannot block the tick.